The recording and live-streaming commands pick the next file number by scanning the output folder for existing .flv files. They only find the file name correctly when paths use backslashes. On Mono/Linux, where paths use forward slashes, the whole path is treated as the name, so the next number comes out wrong. A dot anywhere in the folder path makes it worse. I want the numbering to work the same on any platform: skip camera ".cz.flv" files where it does today and ignore non-.flv files. This lets the commands and their tests run off Windows.

Each numbering routine loops over Directory.GetFiles for the target folder. It isolates the file name with name.Substring(name.LastIndexOf("\\") + 1). From that name it checks for ".flv" and, in the screen-recording paths, for "cz.flv". It then takes the part before the first dot as the number candidate `ji` and walks its characters. The screen routines near the top skip ".cz.flv" names. The live routines only check ".flv".

The problem is the hard-coded backslash. When the separator is '/', LastIndexOf returns -1, so the Substring starts at 0 and `cuga` becomes the full path. The ".flv" test still mostly passes. However, cuga.IndexOf(".") finds the first dot anywhere in the path, so `ji` becomes a chunk of the directory and not the leading number. The result is a wrong or missing maximum, or a crash if the walk over `ji` cannot cope. A folder name that happens to contain ".flv" or "cz.flv" would also be misclassified.

I'm replacing the literal with Path.DirectorySeparatorChar in every one of these expressions and leaving their shape alone. Path.GetFileName would also work. Still, a one-for-one swap keeps the Windows behaviour byte-for-byte identical, because there the separator is still '\\'. It also keeps the numbering logic visibly the same as before. The change does not touch which files each routine skips or how `ji` is parsed.

The same backslash assumption probably exists elsewhere. The settings helper derives its program folder and the Config.ini path by cutting at the last "\\" and appending "\\Config.ini". That needs the same treatment, or the commands will read settings from a nonsense path before they ever number files. Other string building that appends "\\" to folders, in this file and its neighbours, still needs a look. Directory.GetFiles returns names with the platform separator, so there is no mixed-separator case to handle here. Callers that pass a folder with a trailing '/' end up in the same place.

Tests should run under Mono and pin the results down concretely. A fresh empty subfolder yields 1.flv and gets created. With 1.flv, 4.flv, 7.cz.flv and 9.txt present, the screen command targets 5.flv, which proves the camera file and the text file don't move the count. The camera command for that base ends in 5.cz.flv. For the live side, a folder holding 1.flv, 2.flv and notes.txt should number from the .flv files only. Using temp folders whose full paths contain slashes is what exercises the fix.